In BeginScript's Start, the three save-slot strings have misleading names. The one holding "Save3" is called saveref, and "Save1" and "Save2" sit in s2 and s3. That makes the Survival enable check hard to read and easy to get wrong. Rename the variables to match their slots, with no change in behaviour.

Start reads PlayerPrefs keys "Save1", "Save2" and "Save3" into s2, s3 and saveref. If all three are empty, it turns off the Survival object's Collider and greys its Renderer to 0.4. The logic is right, but the names are off by one and one of them is unrelated. Anyone changing the slot handling later could easily pair the wrong variable with the wrong key. I'm renaming them save1, save2 and save3 so each name matches its key.

I could also drop the redundant empty-string initialisation, since each variable is overwritten straight away. I'll leave it in to keep this a pure rename with the same declarations and assignment order. The condition still tests all three slots against string.Empty with &&, so the behaviour is identical. The variables are locals, so nothing else in the project depends on their names. A test only needs to confirm that Survival is disabled when all three slots are empty and stays enabled when any one slot holds a value.